In single-player matches against the AI, the AI's turn can fail to finish. After a fight plays out, input unlocks, but the queued board changes never run, so the board can stop matching the units actually in play. Event handlers also pile up because the AI re-registers them on every move. A fight should fully end when its animation does, and handlers should never be duplicated.

Today `Start` calls `RegisterEventHandlers(false)`, and the AI pollers call `RegisterEventHandlers(true)` on every move. Each call adds `AbilityTargetingHandler`, `SacrificeTargetingHandler` and the others again, so every AI move stacks another copy and one event fires its handler several times. I'll have `RegisterEventHandlers` first unregister with the same `AI` flag and then add. That makes repeated calls replace the handlers instead of piling them up. It fits better than guarding each subscription, and it keeps the rule that `GameOverEvent` is left out when `AI` is true. I still need to check that the unregister path skips `GameOverEvent` under the same condition, so it doesn't drop the one registered in `Start`.

The second problem is in the two fight coroutines, one that waits 1.2s and one that waits 2.2s. Both call `UIManager.instance.UnlockInput()` but never clear `OngoingFight` or `OngoingAnimation`. The queued board changes wait on those flags, so they never run and the AI's turn stalls. I'll clear both flags just before unlocking, in both places.

A test should play several turns through the screen against the AI and check that control comes back to the local player or the game ends. It should then check that every creature on the grid has a unit card on a node, and that a forfeit still reaches the game-over screen.